The loop that fills the date-type combo box in the reports UI is hard to read. It iterates untyped enum values and repeatedly casts them. Tidy it so each DateType is handled as its real type. The combo box items and labels must stay exactly the same.

Right now the loop over Enum.GetValues(typeof(DateType)) declares its variable with var, so it is typed as object. Every use then needs a cast. The value is cast to int for the ComboxItem id and again to build the "CustomDate_" key. It is also cast back to DateType just so ToString gives the enum name as the fallback label. The casts are noisy and hide what the loop does. Nothing is wrong in behaviour; this is a readability fix.

I'll declare the loop variable as DateType. The foreach then does the unboxing cast once, and I can drop the inner DateType cast and call type.ToString() directly. The int casts stay because ComboxItem and the key both need the number. A generic Enum.GetValues<T> might not exist on this target framework, so the typed foreach is the safer choice. A test should check that each DateType value still yields an item with the same int id. It should also check the label comes from "CustomDate_" plus that number, falling back to the enum name.